The static field that holds the active dialogue controller is named `diff`. That name says nothing about what the field is, and it trips up anyone reading the many call sites. It should have a clear singleton-style name, used the same way across the whole project. Behaviour must not change.

DialogueController keeps a static reference named `diff`. Awake points it at the most recently woken instance. Callers reach the controller through it: director actions, techniques, input mapping, save code, tests, and here DialogueView's inset update. The name is unclear and reads like leftover noise, so I am renaming it to `instance`. That matches the singleton pattern the field already follows. I am doing a straight rename rather than adding a property or a lazy lookup, because the tests assign the field directly and the semantics should stay identical.

In DialogueView the dolly-to-inset mapping stays as it is. The null guards on the controller and on dialogueInset are unchanged, and the write still happens only when the value differs under Mathf.Approximately. The rename also has to reach every other `DialogueController.diff` reference, or the build breaks. CardAtlasRegions has a static of the same odd name, and it is getting the same treatment at its call sites. Its own declaration still needs a look. Testing is mostly compilation. The existing technique tests, which set the static and assign isDialogueShowing and m_Running, should pass unchanged.